The date/time label's subscription code is hard to read. The lambda signature is buried under explicit casts to IObservable and IReadOnlyReactiveProperty and a typed Action delegate. The text component is cast to TMP_Text on every assignment, the culture locals are named provider2, provider3 and provider4 with no meaning, and the disposal call casts this to Component just to reach gameObject. I want this written the way a person would write it, with identical runtime behaviour, so the per-language formatting is easy to read and safe to change later.

In Start, the script looks up its TextMeshProUGUI component. It then watches dateTimeManager.RPDateTime through ObserveEveryValueChanged on the property's Value and subscribes a handler that switches on the current language setting. For Japanese and Chinese (this case's labels fall between the two hunks), for EN and for CHS it builds a CultureInfo and writes a formatted string into Text_DateTime.text. The default branch formats without a culture. The subscription is tied to the game object with AddTo. The behaviour is fine. The noise comes from redundant casts: the whole observable chain is cast through its interfaces, the handler is an explicit Action<DateTime> delegate, each text write goes through ((TMP_Text)Text_DateTime), and gameObject is reached via ((Component)this).

My plan is to let type inference do the work. RPDateTime can call ObserveEveryValueChanged directly with a plain lambda a => a.Value, and Subscribe takes value => { ... }. Text_DateTime is a TextMeshProUGUI, which should already expose text through its TMP_Text base, so the cast adds nothing. AddTo(gameObject) works from inside a MonoBehaviour. I am renaming each provider local to culture; each one sits in its own braced case block, so the repeated name does not clash. I am keeping the format strings, culture names and the default branch exactly as they are. I am deliberately not restructuring the switch or sharing the CultureInfo instances, because this is a readability pass, not a behaviour change.

The main risk is overload resolution. If RPDateTime's declared type allows more than one ObserveEveryValueChanged or Subscribe overload, dropping the casts could bind differently or fail to compile. I still need to check its declared type. A quick check should pin down that, for each language, the label still shows the same string for a fixed DateTime, and that the subscription is still disposed with the object.